Commands that take several frames, such as a drag, can fail partway, for example when an object is not found. When that happens, the failure is not logged as "[Start] failed: …", and later commands from standard input may stop being handled. Any command's failure should be reported, and the reader should carry on with the next line.

At present the command loop calls Run(line) inside a try/catch and then hands the returned IEnumerator to Unity with `yield return running`. The catch only covers the call to Run. If the command is an iterator method, its body does not run until the first MoveNext, and Unity makes that call outside the try. So an error such as "not found", which Pointer.Find throws, escapes the catch. It probably also takes down the outer loop along with the nested coroutine. I'll step the enumerator myself: each MoveNext goes inside the same try, and I yield running.Current so Unity still sees whatever the command waits on. A failure sets `more` to false and the loop moves on to the next line.

Run may return null for a plain void command, and then nothing is yielded. Empty lines still yield one frame. The message currently unwraps `e.InnerException ?? e`. That was right for reflection calls, but now exceptions can come straight from MoveNext, and those may carry an unrelated inner cause. So I'll unwrap only TargetInvocationException. A test should send a drag to an unknown object, check that the failure is logged, and check that a following command still runs.